The taxation office in a city has a menu entry for free tax collection, but it has no working panel behind it. Players should be able to open it from the building's function menu and press a free-collection button. They should then receive tax proportional to the building's level, recorded on the server, and see the amount they got. After that, the panel should offer only the paid collection until the free one is available again. Closing the panel should dismiss it. This matters because taxation is a core income source.

The existing city tests already drive the taxation office at chunk TaxationChunk through the BuildFunctionPanel menu and check upgrades against the server world's CityOf queue. The free taxation function at menu index 8 of Build_12_1 has nothing end to end that opens a FreeTaxationPanel, performs the collection on the server and reflects it in the UI. So I need the client panel, a server handler that appends a record to the role's TAXATION_REC table, and the wiring from the menu entry to the panel.

I'm defining the collected amount as TAX_PER_LEVEL times the building's level, exposed as constants on ServerWorld. That way the test can compute the expected value rather than hardcode a number, and level upgrades scale income naturally. Each collection is recorded as a row in the taxation table with the amount in column 0. That gives a server-side history the panel can read back, instead of some transient counter. Once a free collection is taken, the panel's FF area should swap FreeButton for CostButton. The state must come from the server record, so a reopened panel would probably also show the paid option.

The test should enter the city, note the current row count, and open the panel through the menu entry. It clicks FF/Free/FreeButton and waits until exactly one new row appears. It then checks that the amount equals TAX_PER_LEVEL times the level, that the amount text appears in the panel, and that the CostButton replaces FreeButton. Last, it checks that Close removes the panel from UICamera. The bounded frame waits keep the round-trip asynchronous without flaky timing.